The monthly missing-invoice check sends the unit's server invoices from sellers that the server deliberately leaves out. It should only send invoices the server actually wants. Today it depends on an auto sync having loaded the exclusion list first, and it does not always have.

CheckInvMissByMonth signs in, asks the unit's server for the keys it already holds for this month, and pushes the portal invoices that are missing. The seller exclusions seem to be applied only when the exclude list has already been loaded. That loading probably happens during auto sync. When timerSyncMissingInv_Tick runs before any auto sync, the list is empty and excluded sellers' invoices get sent. My fix is to call PurchaseInvUtils.GetTaxCodeExcludes with the unit's domain, admin credentials and tax code right after signing in, before the keys request. I still need to confirm that the later filtering reads what this call loads. Reading the exclusions at the point of use is simpler than trying to guarantee that an auto sync has run first. I also update the summary comment to describe the new behaviour.

The existing test builds a unit with invoices 31 and 32 for seller 0100000001. I add invoice 33 for seller 0100000222 and write that seller into the unit's excludes.txt before the timer tick runs. Nothing loads that list earlier in the test, so it reproduces the ordering gap. The test should pin down that invoice 33 never reaches the server, while the missing invoices from the non-excluded seller are still sent as before.